The Tangram play test only checks that the diamond snaps into place, progress is saved and a thumbnail is written. It should also cover what the player sees after winning: the level-completed panel fading in with the puzzle's title and phrase, and the art pulsing toward its victory colours. The shared test setup needs to support this, and so do the approximate vector comparisons the tests rely on.

Today the shared base test builds the input controller's canvas with Make<Canvas>. That probably creates a plain GameObject, so the canvas gets a regular Transform and not a RectTransform. The "Box" child that holds the select Image is also created without a RectTransform. Now that the play test brings in UI pieces, such as TextMeshProUGUI labels and a panel with a CanvasGroup that fades in, I want the canvas hierarchy to be a real UI hierarchy. So I create the canvas GameObject with a RectTransform up front. I also add a RectTransform to the box before adding the Image, instead of relying on the component to add one implicitly.

The vector tolerance comparer currently lives as a loose Tolerance class for Vector3 at the bottom of the play test file. Other tests will want the same kind of check, including for Vector2, so I move it into the base class as a generic Tolerance<T>. It is exposed as two protected static comparers, Near and NearV2, with a 1e-3 magnitude threshold. GetHashCode returns 0 so that near-equal values never land in different buckets. The play test then swaps `new Tolerance()` for Near. The test should pin the snapped positions to zero within that tolerance, the panel being active at full alpha with the right title and phrase text after about two seconds, and the art's red channel exceeding its blue.